The parkour stage selector's unlock-check method carries a stuttering name, CheckParkourLevelsUnlockedUnlocked, with "Unlocked" doubled. The name is misleading and looks like a typo to anyone reading or searching the code. It should read naturally, and the comment that points to it should use the same name. Unlock behaviour must not change.

In ParkourSelector, Start sets the required-level labels to "Level" plus 60, 90 and 120. It then sets panelParent's scale to zero, calls the unlock-check method and tweens the scale to 1. The unlock method's name repeats "Unlocked", and the comment above the label setup repeats that mistake. That comment matters because it tells readers those milestone numbers must match the PlayerPrefs keys the method checks, so the name has to be right for the cross-reference to work. I'm renaming the method to CheckParkourLevelsUnlocked and fixing its call in Start and the comment together.

The method is private (no access modifier), so within this file only the declaration and the one call site need updating. No other files change, but I still need to search the project for the old name in case something reaches it by string, such as SendMessage or Invoke. There is no logic change, so no new test is needed. The existing check is enough: the scene compiles and stages still unlock at the same milestones.